The character selection dialogue lines should type out one character per fixed step, and nothing in the suite checks this today. If that pacing breaks or drifts, nobody notices. The typewriter speed of the patient and doctor lines should be pinned by a test so a regression fails loudly.

The characterSelection scene's dialogue component, characterSelectionScene, writes the patient line into patienttext and the doctor's replies into doctortext a bit at a time. It probably starts each line at a fixed offset. The level-map tests cover scene routing but not this pacing. I want a test that builds the minimal scene: a doctor with an AudioSource, a popup with sprites "1" and "2", one character in characterList, and the two Text fields. It should set LevelSelected and CharacterSelected to 1 and then sample each line while it is typing.

I'll step the host to the points where lines should be mid-typing: 1s for the patient, then 5s and 15s for the doctor. At each point I record the text length, run 1.5s more, and compare the growth to 1.5 / 0.075 characters. Frame boundaries and a line that may finish or be reset nearby make an exact count brittle. So the bound allows up to three characters fewer and one more. Those start times are my assumption about the script and still need a look.